The toolbar button that sets the width of every column prompts for a number. If the user enters anything that is not an integer, the designer throws an exception. Instead it should tell the user the value is wrong and leave the columns untouched.

Right now toolStripButton1_Click opens frmInputQuery. Once the dialog is confirmed, it calls int.Parse(query.Value) inside the loop over repDemo.Title.Columns. Empty text, letters or a decimal will throw a FormatException, and a number outside the int range will throw as well. The parse also runs once per column for the same string, which is wasteful. The doc comment even records this throwing behaviour as if it were intended.

My plan is to parse once with int.TryParse before the loop. On failure I show "不正确的参数" in a MessageBox and return early. That way no column is changed and OnChange is not called for input that was rejected. On success I assign the parsed width to each column. I prefer this to wrapping the whole thing in try/catch because bad text is an expected case, not an exceptional one. I am not adding a range check, because the allowed widths are unclear. I will also rewrite the summary comment. A test should check that non-numeric input leaves all the widths as they were and raises no change, and that a valid integer is applied to every column.